The Ingenico terminal code no longer builds now that the TLV and cash-register library sources are compiled together with it. Some type names clash, the loops over the data groups a terminal reports no longer give elements whose fields can be read, and the last matched payment mode is recorded twice. Because of this, the main window cannot start payment terminals after login. The code should build again, keep reading tickets, security schemes, acquirers and library information as it does now, and keep one shared record of the last payment mode, so the terminals can be wired into the application.

Every loop over data groups in this class is written as foreach with var over the result of FindAll((uint)Tag.DataGroup). In the loop body it calls item.FindTlv. That only compiles if FindAll yields something typed as TlvConstructed. With the library sources in the build, FindAll probably returns a non-generic or base-typed sequence, so var no longer gives FindTlv. The same pattern appears in several places: HandleTransactionResponse, the ticket count in the later response handler, the security-scheme count and fill loops, the two pairs of acquirer loops, and the libraries-info loop. All of them need the same fix.

I could change FindAll to return a typed sequence, or wrap each call in OfType. Changing the library's signature would touch every other caller, which I would have to check. OfType would silently skip anything unexpected. I prefer to give the foreach an explicit TlvConstructed element type. It is the smallest change and keeps the library as it is. An element that is not constructed then fails loudly with a cast error instead of being dropped.

The cast should not fail in practice. DataGroup is 0xEF, and by the tag file's own rule any tag whose first byte has the 0x20 bit is constructed. The counting loops only increment a counter and never use item, so they need no cast. Typing them the same way still keeps each count loop and its fill loop iterating identically, which keeps the list capacities consistent. Nothing about which ticket types or fields are read changes.

The second build problem is the name ApplicationId. Once System and the TLV library are both imported, the bare name is probably ambiguous, because the System namespace has its own ApplicationId. A using alias that points ApplicationId at MelraTec.TlvLib.ApplicationId settles it for the whole file. I prefer that to qualifying every use, and to renaming the library's type.

The third problem is lastMode. This class declares its own string lastMode, documented as the id of the INGENICO_TYPES row matched by the last successful payment, which ChangeTypePaiemAfterDebit reads. PayTerm probably already holds that field and exposes it through LastMode. A second declaration here would either clash with it or hide it. If it hides it, LastMode would keep showing an empty value after a payment matched. I will drop the local field and leave a comment saying that the inherited one is used and what it means. I still need to confirm that the base field is accessible here and starts empty.

Beyond this file, the main window gains a Tools menu and a list of started PayTerms, which it fills after login and logs off and disposes when it closes. The existing start-up test is being extended to check that with no licence the PayTerms list and the Tools menu are empty. It also checks that PayTerm.InitAllPayTerm returns a non-empty result whose entries are all null. That is the behaviour a test should pin down. Ideally a test would also feed HandleTransactionResponse a response with cardholder and merchant data groups and check that both tickets are read, so the typed loops are exercised.